The jitter helpers cast `jitter` to `float` before calling `Random.Range`, but `jitter` is already a `float`. The cast does nothing and makes the code harder to read. Please remove these no-op casts here and in other places that do the same thing, without changing behaviour.

The jitter helpers take `jitter` as a `float`. AddVectorJitterDir declares it that way. The per-axis helper's comment and arithmetic also treat it as one. Both helpers still call `Random.Range((float)-jitter, (float)jitter)`. Casting a float to float is a no-op, so `Random.Range` already resolves to the float overload with or without the cast. Dropping the cast cannot switch it to the integer overload, which would exclude the upper bound. I should still confirm the per-axis helper's parameter type really is `float` before I touch it, since only its body is in view.

The same kind of noise appears elsewhere. A version lookup wraps `version_table.GetInt(...)` in `(int)`. That is redundant only if `GetInt` already returns `int`, which I expect but still need to check. I won't remove any cast that is actually doing a conversion. No test needs to change. A useful check is that the jitter offsets stay within `-jitter` to `jitter` on each axis.